NumUnits and DetailCost are public child-element properties of this generated XML class, but unlike Description they carry no element metadata. The serializer probably does not see them, so they can be lost on read or write. Both should be described like Description, as optional elements.

Description is declared as a child element, but the NumUnits and DetailCost properties have a blank line where that metadata should be. Their comments even say no ElementInfo attribute is declared on them. Both setters store the object by reference and treat null as removing the child, so the data sits in m_NumUnits and m_DetailCost. The XmlObjectBase machinery probably finds elements by reflecting over these attributes. If so, these two children are never emitted or parsed, which is the likely cause of the data loss.

The fix is to give each property an ElementInfoSeqClsOpt attribute. It takes the element name, an empty namespace string, XmlElementType.Element and the property's own type, matching the optional element pattern used elsewhere. I'm not writing serialization code by hand, because the base class should stay the single path. I'll update both comments to match. Someone still needs to check that the attribute's position or order matches the schema sequence. A test should round-trip an object with both children set and with both null, and confirm that null leaves the element out.